In the garage, picking a second decal or add-on before the first one's texture has arrived breaks things. The first texture gets cached and shown under the second item. When the second texture then arrives, it throws, because that id is already cached. Confirming an item whose preview texture is still loading also throws, because nothing is in the cache yet. Players who tap quickly, or who are on a slow connection, see the wrong paint or lose the selection. Each texture should be shown and cached under the item it was requested for, and confirming should always apply the right texture.

Right now a decal preview checks the cache. On a miss it calls database.RequestDecalTexture(id) and relies on previewDecal to know which decal the reply is for. DecalTextureLoaded files the texture with cache.Add(previewDecal.id, tex) and previews it. The field comment already admits that previewDecal must not change between the request and the callback, and nothing enforces that. If I click decal "2" and then "Arrow" before the first texture lands, 2's texture is cached and painted as Arrow. When Arrow's own texture arrives, Add throws on the duplicate key. The add-on path copies this single pending slot through previewAddon and AddonTextureLoaded, so it has the same fault.

The root cause is that the callback carries only a Texture2D and no id. I could add an id parameter to the database callbacks, but that changes the database's event signature and every listener of it. I would rather keep a queue of requested decals, and another of requested add-ons, in request order. Each arriving texture belongs to the head of its queue. This only holds if the database answers decal requests in the order they were made, and the same for add-on requests. I believe it does, but I still need to confirm that before relying on it.

With the queue, DecalTextureLoaded dequeues the decal and stores the texture with the indexer instead of Add. Two requests for the same id can both be in flight, because the cache is only filled on arrival, so overwriting is correct. The texture is previewed only if that decal is still previewDecal, so a stale reply never repaints over the current choice. previewDecal keeps its role as "last previewed", and I will reword its comment to say so. AddonTextureLoaded gets the same treatment.

The second failure is in ConfirmDecal, which calls SelectDecal. SelectDecal reads cache[decal.id] for the car body, and it throws KeyNotFoundException if the preview's texture has not arrived. Blocking the Accept button until it arrives would be clumsy. Instead, SelectDecal will fill a missing cache entry synchronously from database.GetDecalTexture. SelectAddon will do the same with GetAddonTexture. I need to check that both getters exist and return the texture synchronously. The request that is still pending will later dequeue normally and overwrite the entry with an equal texture, which is harmless. The comment on ConfirmDecal about ordering then no longer applies and should describe the fallback instead.

While reading this I noticed ColorsCountSelected. It catches every Exception around ShowCarDecals(carDecals[count]) and logs "wrong number of colors". That would disguise any failure inside ShowCarDecals as a bad count. I will narrow it to KeyNotFoundException, which is the error a missing dictionary key actually raises, so other errors surface.

Tests should cover two cases. First, pick Body, click "2" and then "Arrow" without stepping, then step once. The body should show formula_decalB_R. Going back to "2" should show formula_decalA_R from the cache. The same check applies to add-ons with Spoiler showing formula_add-onsB, with no exceptions recorded. Second, click "2" and Accept before the texture arrives. The skin's decalTexture should be named formula_decalA_R, and the equivalent add-on flow should give formula_add-onsA, again with FrameLoop.Exceptions empty.